In the NPC paddle's Update, the local holding the canvas scale factor divided by 20 is named xScaleFactor. It is not tied to the x axis, because it scales the vertical Lerp. The name misleads readers and should describe what the value actually is, matching naming across the pong scripts.

Today NPC.Update divides scaler.scaleFactor by 20 and stores it in xScaleFactor. It then uses that value only as part of the Lerp weight for the paddle's y position, together with Time.deltaTime, skill / 10 and 4. The x coordinate is fixed at 8, so the "x" prefix suggests an axis the value has nothing to do with. The fix is to rename it to plain scaleFactor. The player paddle script uses the same pattern with the same misleading name, so it gets the same rename. In the ball script, scaleFactor already holds a speed multiplied in, so renaming those locals to scaledSpeed and scaledVertSpeed keeps "scaleFactor" meaning just the ratio.

This is purely a rename. The Lerp weight expression, the fixed x of 8, the zero z and the skill check after it all stay as they are. I only need to confirm that no other reference to xScaleFactor remains in Update. No new behaviour is introduced. At most, a test would check that the paddle still closes the same fraction of the gap per frame at a given scale factor and skill.